A couple of helper methods carry needless temporaries. TouchURLAsync keeps a result variable, preset to -1, only to hand back the response status code. The site-info builder copies webSite.Bindings into a local just to loop over it. Tidy both so they read directly, with no change in behaviour.

In TouchURLAsync I declare result as -1, set it to the status code inside the response's using block, and return it after that block closes but still inside the client's using. Once the request completes, the -1 is always overwritten, because a failing GetAsync throws rather than falling through. So the placeholder is never actually returned. Returning the cast status code straight from inside the using block is equivalent: the response and the client are still disposed on the way out, and an exception still propagates the same way. Callers that might have checked for -1 would never have received it, though that is worth a quick look.

The bindings local in the site-info method is read only once, as the foreach source, so iterating webSite.Bindings directly yields the same elements. No other code has to change. Existing tests should still pass. At most, a test could pin down that TouchURLAsync returns the real HTTP status, for example 200 or 404, and that each binding produces one WebSiteBindingModel.